The settings screens still build their rows from the old Casio-prefixed controls: separators, labels, images and setting line buttons. The open-source license list is one example. The app's shared controls and theme interface now go by the Dordario name, so these screens need to use the Dordario-named controls. This keeps the codebase consistent with the brand and means no screen depends on the old names. Nothing visible should change: the same rows, separators, styles and UI-test automation IDs must remain.

The license screen builds a vertical StackLayout for its group. It starts with a full separator. Then, for each open-source license reported by IDependencyUtils.GetOSSLicenseCount, it adds a row. Each row is followed by a styled line separator, except the last, which gets a full separator to close the group. Each row comes from MakeLicenseTextButton, which returns a CasioSettingLineButton holding a horizontal stack with a CasioLabel and an indicator CasioImage. Every one of those types carries the Casio prefix, and the rename to Dordario is happening across the settings screens. The theme interface appears as IDordarioTheme in the sibling screens.

This is a rename and nothing more. I swap each Casio control type for its Dordario counterpart and leave the rest alone. The styles (SettingGroupStyle, SettingLineSeparatorStyle, SettingCellNameStyle, SettingCellIndicatorStyle, SettingCellSingleStyle) stay as they are, and so does the separator logic keyed on i < count - 1. I could keep the old names with aliases or wrapper subclasses, but that would leave two names for one control and quietly keep the old prefix alive. A straight rename is cleaner. The same swap has to happen in the watch-selection, pairing-help and connection settings screens, plus anywhere else that refers to the old types. I still need to search the whole project for lingering Casio references, including XAML, styles and platform projects, and confirm the Dordario types exist with the same members.

The edge cases stay as they are. With a count of zero, the group holds only the top separator. With one license, the only row is followed by the closing full separator. The automation IDs ATLabel_License and ATButton_License keep their two-digit D2 padding, and UI tests depend on that. A test should confirm the screen still builds without errors, that the row and separator order is unchanged for zero, one and several licenses, and that the UI tests still find ATLabel_License00 and ATButton_License00.